MemoryMap and MemoryRegion obtain and release their native buffers through NativeHeap, while the rest of the project is moving to a single set of native memory helpers. Having two routes into native memory makes allocation harder to audit and risks a block being freed by a routine other than the one that allocated it. These two classes should allocate and release their CpuMessageHeader and NativeBlockHandle buffers through the same helpers as the rest of the codebase. Sizes, null checks and disposal behaviour stay as they are.

MemoryMap allocates 1204 bytes for its CpuMessageHeader pointer in a field initializer. MemoryRegion allocates 60 bytes for its NativeBlockHandle pointer the same way. Both call NativeHeap.Allocate with an unsigned size. Each class has three release paths: two methods and the disposing branch of what is probably a Dispose(bool). Every path copies the pointer to a local, checks it for null, calls NativeHeap.Free, and nulls the field so a second call does nothing. The problem is not a fault in that logic but that these classes go through NativeHeap rather than NativeMethods, which other code probably uses.

I'll swap NativeHeap.Allocate for NativeMethods.Alloc, passing plain int sizes (1204 and 60), and NativeHeap.Free for NativeMethods.FreeMemory. I'm keeping the null check and field reset as they are. I'm not adding a SafeHandle or changing the disposal structure, because the aim is a single allocator, not a rework of ownership. The one rule that matters is that the allocate and free calls must come from the same pair. If any of the six release sites were left on NativeHeap, a block from NativeMethods.Alloc would be freed by a different routine. So I'll change every site in both classes together.

Outside these classes, I still need to confirm that NativeMethods exposes Alloc taking an int and FreeMemory accepting these pointer types. I also need to check whether anything else still calls NativeHeap, which may let it be retired. A test should construct each class, dispose it, and dispose or release it again. It should check that the second call is a no-op because the pointer was nulled, and that no mismatched-free error occurs.